Tests that compare Vector3 positions with a tolerance spell out a long tuple comparison with a custom lambda every time. The checks are hard to read, and when one fails the message shows little useful detail. I want one short, reusable approximate-vector assertion that every test can share and that reports expected and actual coordinates when it fails.

The abstract Prueba base class already holds shared test helpers such as Sonidos and Tocar. In EscenaTests, each approximate position check builds a tuple of components and passes Assert.Equal a comparer lambda that sums MathF.Abs differences against 0.001f. That duplication hides what is being checked. A tuple mismatch probably also gives a poor failure message. One of the checks compares only x and y of the camera.

I will add a protected static helper to Prueba. It takes expected and actual Vector3 values and asserts that the summed absolute component differences are below 0.001f. It uses Assert.True with a message that prints both vectors, which keeps the same tolerance semantics as the old lambdas. This needs a using System for MathF. The call sites then pass whole vectors. Because the camera check now also compares z, it must supply the expected -10. That value probably comes from the camera's starting position and needs a look.